Many of the item-service wrappers (ping, history update, AI parent file update, item update, failed-sync flag, tag ID update, adding a link, deleting an item, deleting all links) each repeat the same try/call/log/return-boolean block word for word. Every copy has to be edited in lockstep whenever the failure handling changes, and a copy that drifts would quietly behave differently from the others. I want these calls to share one definition of "call the service, log any failure, report success as a boolean". Each call's URL, method, payload and outcome must stay exactly as they are now.

Each of these public shared functions currently wraps a single CallService invocation in a Try block. On any exception it calls LogError and returns False. Otherwise it falls through to Return True. The reply from CallService is thrown away in every one of them: PingWS, UpdateHistory, UpdateAIParentFile, UpdateItem, UpdateFailSyncBit, UpdateItemTagIDInDB, AddLinkItem, DeleteItem and DeleteAllLinkItems. Only the URL, the HTTP verb, the payload item and the result type differ between them. That makes nine copies of the same seven-line block, with nothing but duplication to explain why each carries its own.

My plan is a private shared helper that takes the same arguments CallService takes: URL, method, email, password, the Item payload and the result Type. It makes the call inside Try, logs and returns False on exception, and returns True afterwards. Each public function then becomes a single Return of that helper with its existing arguments. I'm calling it Succeeds so the call sites read as a yes/no question about the request. A short doc comment should say it is only for calls whose reply is unused. That keeps anyone from reaching for it where the deserialized result matters.

I could go further and have the helper build the URL, taking a path suffix and prepending Common.WSItemServiceURL, or fold DeviceQuery into it. That would couple the helper to URL shape, though. The link and delete calls build paths with Uri.EscapeDataString and sometimes a device query string. Passing the full URL keeps every call site's URL expression identical to today's, so review is a matter of checking that each argument moved over verbatim. I also won't make the helper generic or return the result object. The functions that do use the result, like the ones around line 130 and the earlier part of the file, keep their own handling.

Behaviour has to stay identical, so a few things need care. The payload argument is passed as Nothing for ping and the deletes, and the result type is Nothing for those too. The helper must forward these unchanged rather than substituting defaults. UpdateFailSyncBit uses UpdateItemFailedSyncResult and UpdateItemTagIDInDB uses UpdateItemTagIDResult, not UpdateItemResult, and each must keep its own type. The exception handling catches Exception broadly, as now. One more thing matters: every exception is logged exactly once. The helper logs, and the callers no longer do, so no call is logged twice.

Public signatures don't change, so no caller elsewhere in the project needs edits. Because the helper is Private Shared inside ItemFunctions, it adds nothing to the public surface. Still, I should probably search for other places that repeat the same try/log/return pattern around CallService. They could adopt the helper later, but I'll leave them alone for now to keep this change narrowly mechanical.

For testing, the key property is that each public function returns True when CallService completes, and returns False with exactly one LogError when it throws. A test should also confirm that each function sends the same URL, verb, payload and result type as before. That is easiest to check with a stubbed or fake service endpoint recording the requests. The escaped IDs and the device query string in the delete calls are worth asserting specifically.